In the rod rush mini-game, the fish moves the same distance per gain no matter how many skill points were earned. It can also overshoot the end marker when that marker sits at larger x than the fish's start. The fish should advance in proportion to the points gained and always stop at the marker, whichever side it is on.

When a gain comes in, `skillPoint` grows by `add_point`, but `fish_move` only grows by a flat `fish_point`. So a large gain and a small one move the fish the same amount, and the fish falls out of step with the gauge. Scaling the step by `add_point` fixes this. The clamp in the movement code has a second problem. It compares `end_fish_pos <= max_fish_pos`, which only works when the fish travels toward smaller x. If the marker is to the right, the clamp fires at once and snaps the fish to the end, or it fails to hold the fish back.

Instead of adding a branch on direction, I check whether the end position lies at or past the marker along the start-to-marker direction. I do this by multiplying `(end - max)` by `(max - start)`. `fish_pos.x` is probably the fish's starting x, and I should confirm that it is set once and never updated as the fish moves. Landing exactly on the marker gives zero, and it clamps, which is harmless. If start equals max, the product is always zero and the fish pins to the marker. Tests should place the marker on each side and check that big gains never overshoot it. They should also check that distance per gain scales with `add_point`.